The Stats overlay code has redundant noise: an extra pair of parentheses around the `FpsToColor` call that sets `leftText.color`, and a `(float)` cast on `maxFps` in the graph plotting. Tidy these so the code reads cleanly, with exactly the same text color and graph output.

Today `leftText.color` is assigned `FpsToColor(estimatedAvg)` wrapped in an extra pair of parentheses that do nothing. The graph point is plotted at `(int)(Mathf.Clamp01(estimatedFps / (float)maxFps) * (texture.height - 1))`. The `(float)` cast on `maxFps` only matters if both operands are integers. `estimatedFps` is probably already a float, which makes the division floating-point anyway. I still need to confirm its declared type before dropping the cast, because integer division here would floor the ratio and flatten the graph. Other files in the project are getting the same kind of cleanup of redundant casts.

I am only stripping syntax, not restructuring the plotting. `Mathf.Clamp01` still bounds the ratio, so values above `maxFps` stay on the top row. A check should confirm that the plotted row and the text color for sample FPS values, including ones above `maxFps` and zero, are identical before and after.